The clamp-system plan cannot yet tell which Lanvotra fastening rail, VA37 or VA35, is used. The laying has to be chosen by that rail, so the plan needs a single, clearly named way to recognise both rails instead of loose strings.

Today KlemmsystemPlan only tracks end and middle clamp counts and a list of rails in m_Schienen. It has no notion of which Gestellsystem rail article it is working with, so the laying cannot be chosen by rail type. I want two private string constants in the class, one for the VA37 rail and one for the VA35 rail. Following the "key with its own name" convention the Artikel class uses for its MARA TR fix articles, each constant's value is its own name. I keep them private to this plan rather than adding them to the Artikel class, because only this plan chooses the laying by these rails.

Because the values are keys and not literal article numbers, whatever compares them against a rail's article number probably has to resolve the key first. That lookup still needs a look. The code that actually picks the laying from these keys is the next step. A test for it should show that each rail leads to its own laying and that neither key matches the other rail or an unrelated article.